The SIUR tank-gauge readings list, a book opened from the reference-books screen, has no automated coverage of its basic lifecycle today. Nothing checks that opening it for a firm shows only that firm's readings, that a newly entered reading (client time, tank id, fuel volume, broken flag) is saved and shows up on reopening, or that deleting it removes it. A regression test is wanted that walks through this open–add–delete cycle for one firm, so that breakage in this book is caught before users hit it.

The server-data test class already covers similar round trips, such as saving a medical institutions card and checking that its sections and persons are cleared. The SIUR readings book, stored in HBTANKSTATE and probably described in the UCSIURSpr/UCZvitSpr configuration, has no such test. I want one fact that drives the same path the UI uses. That means looking up the book's descriptor with GetZvitSprConfigByName("HBTANKSTATE"), loading the table filtered by IDORG with GetSprTable, and then using InsertRow and DeleteRow keyed by the descriptor's IdDictionary. Going through these calls rather than writing SQL directly means a break in the descriptor or in the generic insert and delete code shows up in the test.

For isolation I use a dedicated firm id, 900000192, and start by clearing any HBTANKSTATE rows for it. That way a crashed earlier run cannot leave rows that make the first assertion fail. I fill the fields the form fills: DTCLIENT, TANKUID, FUELVBP as a string, and ISBROKEN as false. It still needs a look whether the table has other non-null columns that InsertRow leaves to defaults. I pass only readings.GetChanges(), so only the new row is sent.

The test should pin down three things. The list starts empty for the firm. After the insert, reopening returns exactly one row with TANKUID "R-1". Deleting by the returned code, converted to a string, leaves the list empty. The test needs a using for ZvitServerData.Spr to reach ZvitSprDesc.